The Employees screen has a Setup tab, but there is no test showing that a setting can be edited from it and saved. The wanted behaviour is this. An admin opens Employees, goes to the Setup tab and double-clicks a setting line such as ftpServer_address. An "Edit Setup" prompt appears. The admin types a new value and confirms. The new value must then be written to that form's row in vouchertype_emp for the current company and fiscal year. This matters because these settings drive the screen's behaviour. If an edit quietly fails to save, nobody notices until something breaks.

The Employees form now fills its Setup grid from the settings dataset, one setting per line with its name and value. A double-click on a line opens an InputBox titled "Edit Setup". If the answer is not empty, the form updates that column in vouchertype_emp. The update is keyed on the selected company, the selected fiscal year and the form's Tag as vouchertype_id. The test file already drives forms through scripted scenarios run as admin, then checks the console output and the database. So the natural fit is a scenario sub plus a Fact that calls it by name.

The scenario opens Frm_Employees and switches Tab_Main to Tab_Setup. After a short pump it makes the ftpServer_address row's value cell the current cell, then prints the row's setting name so the Fact can confirm the right line was picked. The InputBox is modal and blocks the double-click handler, so I register a WhenReady callback before raising OnDoubleClick on Grd_Setup. The callback looks for a visible modal form whose text is "Edit Setup". It walks that form's controls recursively, because the InputBox's text box and buttons are not necessarily direct children. It sets the first TextBox to the new address and clicks the button whose DialogResult is OK, or that is the form's AcceptButton. Matching on the DialogResult is more reliable than matching a caption, which might be localized.

The Fact blanks ftpServer_address for company 1 and fiscal year 1 before the run, so a value left over from earlier cannot make the check pass by accident. It then checks the console for "SETTING: ftpServer_address". It also checks that the row with vouchertype_id 63 now holds "ftp://127.0.0.1/hr/". That assumes 63 is the Employees form's Tag in the test fixture, which I still need to confirm. Afterwards it blanks the column again so other tests see a clean row. The update also relies on Cmb_Company and Cmb_FiscalYear having 1 selected when the form loads as admin, which is probably true in the fixture.

What this test must pin down is the full path from grid line to prompt to stored value. A wrong column name, a wrong key or a cancelled prompt would all show up as a mismatch in the database check.